Two race-menu paths have no test coverage. One is a race button that has no target object: its number should still reach the race select, which then opens that race. The other is the preview of a race that has no waypoints, which should still run. A test should cover both so a later change cannot quietly break either.

The race tests in this file drive the game through scripted clicks and read the printed labels. None of them covers a LandenexButton whose targetObject is null, or a race whose _waypointList is empty. What I expect is this: a button without a target hands its number up to the race select, that race opens, and the preview does not need waypoints to start. I want one test that pins down both, and I am not adding separate code paths.

The test first goes past the tutorial with the existing Play helper. It then runs a callback that finds vs0, sets its targetObject to null, and clears the waypoints of LevelManager.raceForLevel(0, false). After that it clicks vs0, prints the labels and waits 2. The assertion is that txt_title reads "Circuit 1 - 3 laps", which shows that race 0 opened. Because the run also waits 2 while the preview is active, a crash caused by the empty waypoint list would probably show up in the output. The game code behind these paths still needs a look in case either one fails.